Disposing the network-share connection helper always tears down the share connection, and it does so forcibly. That breaks other code that was already using the same share and drops connections with files still open. It should only release connections it actually created itself.

Right now Dispose(bool) calls WNetCancelConnection2(_networkName, 0, true) on every path, whatever the disposing value. The force flag means the connection is dropped even with files open. The constructor treats ret == 1219, and any ret <= 0, as an early return that looks up _serverCache. In the 1219 case the connection already exists, probably owned by someone else. So disposing our instance yanks a share out from under another user of it. Only ret == 0 means this instance actually made the connection.

I'll record ownership in a bool field, set to ret == 0 in that branch. Dispose then cancels only when the field is true and passes force false, so open files block the cancel rather than being cut off. I clear the flag before cancelling so a second Dispose, or a finalizer run after Dispose, doesn't cancel twice. The other constructor paths should probably also be checked for whether they set ownership. A test should pin down that an instance constructed over an existing connection (1219) does not cancel it on Dispose, and that a repeated Dispose cancels at most once.